The helpers that read the NC Gage main window handle and window size from the current user's registry crash if the NC Gage key is missing or a value has an unexpected type. They should report "not available" instead, so the OEM installation utilities keep working on machines where NC Gage has not stored these settings.

Today the handle and size readers call Registry.GetValue on HKEY_CURRENT_USER\Software\Metrology\NC Gage and hard-cast the result to int. The default argument (0 for MainFormHandle, -1 for the window width and height) only applies when the key exists but the value does not. When the whole key is absent, GetValue returns null, and unboxing null to int throws. A value stored as something other than a DWORD, such as a string, throws an InvalidCastException in the same way. Callers get an exception where they expect a false return.

I want to replace the hard cast with a conversion to a nullable int that falls back to the same default. For the handle, the fallback of 0 already makes the method return false. For the size, a fallback of -1 fails the check against 700 and 500, so that method also returns false. This keeps the existing result logic and defaults and only removes the crash. I prefer this to wrapping the calls in try/catch because it is narrower and cannot hide other errors. Tests should cover a missing key, a string-typed value, and a valid DWORD, which should still be returned unchanged.